Under Mono, values picked in the Advanced columns of an order screen are lost when the order is saved. This covers the route, the source, the print options and the dates, plus the hazard level. Each edited field should reach the saved order and show again when the order is reopened.

Today the base control's Treatment setter suspends layout, sets _treatment, works out the split GUID and rebinds, but it never deals with BindingContext. Mono tells a control about its parent's BindingContext only when the control joins a parent that has already been created. The screens put controls into the base's panels after those panels already have a context, so those controls are never told. Their bindings never connect, and what the user picks never reaches the order. The hazard screen works around this by assigning cboHazardLevel.BindingContext = BindingContext by hand. That one-off fix does nothing for the route, source, print options or dates, and it would have to be repeated on every screen.

I'll handle it once in the setter instead. Before the rebinding starts, I walk the whole Controls tree recursively and hand each control the base's BindingContext, so nested panels and tables are covered too. After that, the hazard screen's manual assignment can go. The dates have a separate problem: Mono's Binding constructor drops FormattingEnabled, so the three date bindings must set it explicitly. Otherwise an order without a date throws. The PRN save test should also pick a Route (Buccal) and tick the TAR option. It should then assert that RouteCode and OnTAR are stored and shown again on reopen, next to the hazard level and dosages.